Downloading an event range that does not start at sample zero brings back the wrong samples. On each retry pass, the request begins at the count of samples already received rather than at the requested start offset. Downloads should fetch exactly the requested window, however many passes it takes.

The loop keeps cmd.LastSample fixed and repeats cmd.SyncExecute() until useme reaches TotalSamplesTransfered. Each pass appends at offset useme. The bug is that cmd.FirstSample is set to useme alone. That counter is relative to the start of the window, but FirstSample is an absolute sample index. When FirstSample is nonzero, the first pass asks from sample zero and later passes also land short. A download from zero hides this, which is probably why it went unnoticed.

The fix is to request from FirstSample + useme. That leaves useme as the buffer offset and makes the device request absolute. I would rather not shift the buffer offsets, because the append logic relies on useme starting at zero. The comment about LastSample staying fixed needs rewording to match.

A test should use a nonzero FirstSample and force at least two passes. It should check that every request starts at FirstSample plus the samples already received, and that the assembled data covers exactly that window.